ResponseData.FromByteArray puts the decoded object into a throwaway local, named answer and declared with an odd double space, and then returns it. Other serializers in this namespace are being tidied the same way. This one should return the object directly, with the same result.

FromByteArray builds a ResponseData with an object initializer. It reads Sender and Receivers as 32-bit words at offset and offset + 4, and Data and Data2 as 64-bit words at offset + 16 and offset + 24. It stores the result in a local called answer and then returns that local. The local adds nothing, and the extra space in its declaration makes it look careless. A similar cleanup is going into SamplingData's reader, so I'll return the initializer directly here too and keep the style consistent.

This is purely cosmetic. The field offsets, the (Node) casts and the order of the reads all stay as they are, so the decoded values cannot change. No callers need touching. An existing round-trip test, if there is one, should still pass: decode a known byte buffer at offset zero and at a nonzero offset, and check each field. Nothing new needs to be pinned down beyond that.